When the WebView2 runtime is not installed, the video window never finishes starting up. The initialization error is logged, but the window just waits, and an unpainted browser control stays on screen. Instead, the window should still open and respond to size changes, only without a page, so users without the runtime are not left with a stuck window.

Right now InizializzaWebView runs as an Async Sub called from the constructor. It awaits the WebView2 setup and configures CoreWebView2 settings. If anything throws, the catch only writes the message through ScriviLogFile and leaves inizializzato False. The doc comment on CoreWebView2InitializationCompleted confirms that inizializzato becomes True only when a CoreWebView2 exists, and that every size change from the menu checks it. Without a runtime, that completion never yields a core, so the flag stays False for good. Anything gated on it, and probably whatever waits to show the window, never proceeds.

My fix is in the catch: I hide WebView21, because a control with no core cannot paint, and I set inizializzato to True so the waiting callers show the window without a page. The alternative is to teach each caller about a separate failure state. That would spread the fix across several places, while setting the flag keeps it to one spot. I still need to check that the size handlers don't touch CoreWebView2 once the flag is True, or they would throw a null reference. I also update both doc comments. A test should start the form with initialization failing and confirm the window appears, the browser is hidden, and menu size changes do not throw.